The masks we save for an order line's modifiers and base-item choices only work if the item's groups come back in exactly the same order with exactly the same items. When groups are reordered, or the customer switches to another size whose modifier list differs, the saved choices land on the wrong modifiers or get lost. Tapping a modifier also overwrites its code with a "less" or "more" marker, so it can no longer be identified. Separately, store times are off for stores in half-hour time zones. Choices should stay with the right modifiers, and local times should be exact.

Today GetModifierMask concatenates one digit per modifier, walking the groups in order, and SelectedModifiersByMask reads it back by position: character i goes to the i-th modifier if it is a digit. The base-item pair, GetBaseItemMask and GetBaseItemModifierMask, works the same way, with "1"/"0" for the chosen item in choice groups and a quantity digit for modifying groups, and SelectBaseItemModifierMask reads them back with two running indexes. Nothing in a mask says which item a character belongs to, so any change in the order or membership of the groups between saving and restoring shifts every later value. A quantity above 9 cannot be written as one digit either.

MarkChange makes things worse. Besides setting IsSelected, it sets ModifyingCode to 2 when the quantity dropped and 5 when it rose. That destroys the one per-modifier value that could identify the modifier, so I can't key anything on ModifyingCode while that assignment stays. I'll reduce MarkChange to the IsSelected comparison. Whatever relies on ModifyingCode being 2 or 5 after a tap probably needs to derive that from Quantity against OriginalQuantity instead; that still needs a look across the project.

The fix I'm going with is to make each mask entry name its item: comma-separated "code:quantity" pairs, using ModifyingCode for customize modifiers and nlModifyingCode for base-sales-item group items. Restoring becomes a dictionary lookup, so order no longer matters, and modifiers the mask does not name keep what they loaded with. That is what lets a mask saved for one size be applied to another. I could have kept the positional form and just guarded against length mismatches, but that still silently misassigns when lengths happen to match. One small parser, ReadMask, serves both readers. It trims entries, skips anything whose code is not a number, treats a bare code as quantity one, and lets a later duplicate win. In choice groups, an unnamed item now keeps its loaded IsSelected, and a named one is selected when its quantity is above zero.

Edge cases: masks already stored in the old positional form will be misread. A string like "0120" parses as code 120 with quantity one, so any persisted masks need a look, and possibly clearing or migrating. If two modifiers in different groups share a code they will share a quantity; I'm assuming codes are unique within an item, but it is worth confirming.

The time helpers have the other bug. GetUtcOffSet returns TotalHours cast to int, which truncates a +5:30 or -3:30 zone to whole hours, and GetLocalDateTime adds hours. I'll switch both to minutes, keeping the int signature so callers still compile. Every place that stores or receives a utcOffset, especially values coming from the server for a store, has to agree on minutes now. Those still need checking, because an hours value passed in will be off by a factor of sixty without any error. I'll update the class summary to describe the new mask format and the minute offsets, with -300 as the example.

Tests should pin down several things. A mask must round-trip through GetModifierMask and SelectedModifiersByMask even after the groups are reversed. Applying a mask to a group set with extra or missing modifiers must change only the named ones. MarkChange must leave ModifyingCode untouched. ReadMask needs cases for whitespace, bare codes, junk tokens and null input. An empty mask must leave base groups as they came. GetLocalDateTime must give the right time for a -300 and a +330 offset.